Selling a unit right after dragging it to a new cell, while it is still selected, can leave a grid cell pointing at the sold building. Selling should clear every cell that holds the unit, including after a move. The existing test reselects the unit before selling, so it never covers this case.

Today the sell handler in BuildingInfoTips clears the reference on BuildingWindow.currBuildMesh and on each point in its buildPointList. It then nulls the selection and calls BuildMeshMgr.RemoveBuildingCrl before destroying the sprite. After a drag, currBuildMesh is probably still the mesh the unit left, not the one it now sits on. The manual clearing then hits the wrong mesh. Whether the new cell gets cleared depends only on what RemoveBuildingCrl does. I will drop the clearing that relies on the selection. I will rely on RemoveBuildingCrl, which works from the unit and not from whatever happens to be selected. I still need to check that it clears every mesh and build point holding that BuildingCrl.

The MainJobsTests sequence currently clicks the mask, drags, then touches 1101 439 to reselect before clicking CancelBT. That reselect hides the bug. I will drag only, then sell straight away. The test checks that (2,5) is empty and that the Veteran Swordsman is on (5,2). It checks the 50% reminder text, and that cancelling the sell keeps the unit on (5,2). If the sell is confirmed, the test should also show that no cell, old or new, still refers to the building.